The Wi-Fi network list menu in setup no longer builds against the reworked Core library. It still relies on the old language identifiers (EN, PR, CH, SP), on Core.Text.Phrases being a namespace, on calling the ESP32 Wi-Fi module through static methods, and on a text-prompt data type the passphrase screen no longer offers. Please bring this menu in line with the current Core API. Choosing a network should still ask for its passphrase in the user's language, test the connection, and shut the module down afterwards, with behaviour otherwise unchanged.

Today the menu imports Core.Text.Phrases as a namespace and picks one of the four Wifi text classes by comparing OldSettings.Language with Language.EN, PR, CH and SP. It does this twice: in the constructor and again in the connect callback. When a network is chosen, it shows "initializing", calls Esp32.Init, Esp32.Connect and Esp32.Deinit statically, and reports the result. The passphrase screen is drawn with TextPromptDataType.String. It also imports three Microsoft.SPOT.Presentation namespaces that nothing in this file seems to use.

The breakage comes from the Core side. Phrases is now referred to as a type, and the other menus being updated alongside this one use Phrases.Language with the spelled-out members ENGLISH, PORTUGUESE, CHINESE and SPANISH. The ESP32 wrapper is probably an instance type now. The passphrase prompt moves to AlphaNumeric, which the setup passcode screen also switches to. String probably no longer exists in that enum, or no longer fits text entry, so that still needs a quick check.

For the language lookups I could fully qualify every comparison as Phrases.Language.X. I'd rather add a static import of Core.Text.Phrases inside the namespace block, as the sibling Wi-Fi Enabled and GPS menus do. That keeps the existing Language.X comparisons readable, so only the member names change. For Esp32, I create one local instance in the connect path and call Init, Connect and Deinit on that same object. Deinit has to act on the instance that was initialised. The comment saying the module is only connected to test the passphrase and is always deinitialised still holds. I keep the order of Init, Connect and Deinit exactly as it is. I also drop the unused Presentation usings while I'm here.

Some behaviour stays exactly as it is. If the stored language matches none of the four values, language stays null, as it does today, and the later lookups would fail the same way. I'm not changing that here. The passphrase prompt keeps the same charSet, prompt text, previous-key prefill and menu targets. Only the data type passed to Draw changes. I need to confirm that AlphaNumeric accepts whatever characters charSet offers, so passphrases with punctuation can still be entered.

Other menus need the same rename and import change; the main menu, the Setup menu, Wi-Fi Enabled and GPS update-time are already in the same sweep. Any remaining static Esp32 callers elsewhere also need a look. A test should check four things. Each of the four language settings loads the matching Wifi text class. Choosing a network produces one Init, one Connect with the selected SSID and entered passphrase, and then one Deinit on the same instance, whether the connection succeeds or fails. The passphrase screen is drawn with AlphaNumeric.